A stored procedure that runs fine but returns no result set is reported as a failure, so callers see errors for successful calls. Success should depend only on whether execution worked. Object-level code should also turn database values into longs exactly as the model layer does.

Right now the result wrapper marks a call as successful only when execute returns true and the out table is non-null. A procedure that only writes data, or returns just a return value, leaves _table null. Its return value is then never read, and the call looks like a failure. I'll make success depend on _is_ok alone and let ReturnDataTable be null. Callers that read that table still need a look for a null check. Inside execute, the open-connection guard duplicates work that openDB probably already does. I'll call openDB directly, but first I need to confirm it is a no-op on an already-open connection.

The object layer has its own toInt64, with a Convert-then-TryParse fallback that can drift from the model's tryGetInt64. I'll make tryGetInt64 internal and have toInt64 delegate to it. It ignores the bool and relies on _result starting at 0. Tests should pin down three things: a no-result-set procedure returns success with a null table and the right return value, DBNull and null map to 0, and numeric strings convert the same way in both layers.